The contacts module's service registration does not wire up geocoding. The geocoding service, and the handlers that should geocode a customer, name, vendor or employee when its address changes, cannot be resolved from the container. Records therefore never get locations automatically.

Today `ContainerExtension` in the contacts module registers customers, employees, names, salespeople, vendors and zip codes. It ends with the `IZipCodesRepository`/`IZipCodesService` pair and says nothing about geocoding. `GeocodingService` exists, but nothing here adds it or the address change handlers that call it. I could list those registrations inline, but the geocoding wiring is a separate concern and will probably grow. I would rather keep it beside the geocoding code. So I make the class `static partial` and add a `static partial void AddGeocodingServices(IServiceCollection)`, called at the end of the registration method. The body goes in a companion file.

One trap is that a partial void method with no implementation compiles away silently. If the companion file is missing, nothing is registered and no error appears. A test should build the container and resolve the geocoding service and its handlers to catch this. `GeocodingService` also becomes partial, so I can add by-id and bulk update methods in their own file.